When a quote is inserted, its INSERT message is recorded in the quote's message list, but the quote's message counter is not incremented. Anything reading that count sees one message too few. The derivative-type and index-future change events also need to build against the event argument types, whose constructors now take extra arguments.

In the local quote insertion path, the store links the quote's dependencies and stores the request XML as a QuoteMessageXML under key 0 in quote.XmlStrings with mode "INSERT". It then adds the quote to Quotes. It never touches quote.NMessages, so the counter probably stays out of step with XmlStrings from the very first message. I will increment NMessages right after the INSERT entry is stored. That keeps the counter next to the write it counts. Deriving the count from XmlStrings.Count is the other option, but other code probably reads or updates NMessages directly, and I still need to check how update paths bump it so the first message isn't counted twice. A test should insert a quote and assert that NMessages equals 1 and matches the XmlStrings entry.

Separately, DerivativeTypesEventArgs now takes two more constructor arguments and IndexFuturesEventArgs one more. In notifyChangesFromUpdate only modified items are known, so I pass null for the new arguments. The exact meaning of those parameters is worth confirming before relying on null there.